The comment above the tax-total calculations in the CFDI 3.3 comprobante handling refers to enum members Item002, Item001 and Item003. The code actually compares against Iva, Isr and Ieps. The comment should describe what the code really compares, so readers are not misled.

The block sums all transferred and withheld taxes. It then filters the Traslados and Retenciones collections by tax type. The filters I can see compare e.Impuesto against LandaNia.Cfdi.v33.c_Impuesto.Iva. By the comment's own claim, the following filters use Item001 and Item003 for the other variables. The comment still says Item002 is compared for IVA, Item001 for ISR and Item003 for IEPS. Those are probably older member names of c_Impuesto. Whatever their origin, the comment no longer matches the code it describes. A reader searching for Item002 finds nothing, or wonders whether the wrong member is being used.

The fix is comment-only. I reword the first line to say that Iva, Isr and Ieps are compared, and I keep the second line about matching the variable names they feed. No logic, filter or sum changes, so there is no behavior to test. I still need to confirm the ISR and IEPS filters further down really use Isr and Ieps, so the comment ends up true.